The order adapter sometimes crashes or misbehaves in two ways. When a server response cannot be parsed, a null result is used anyway. This happens with the sign-status reply and with the SXED ("SUCCESS") reply, and it throws or wipes out the sign status we already had. Separately, the shared stock-queue dictionary is read and written from more than one thread with no coordination, which can corrupt it or throw during lookups. The adapter should survive bad or empty payloads by keeping the prior state. The stock-queue bookkeeping should hold up under concurrent use.

Today, when `rspjson` is non-null, the sign-status path assigns whatever `JsonHelper.DeserializeAppData<SignStatusInfo>` returns straight into `status`. If the payload is malformed or the wrong shape, that return is probably null. The earlier value of `status` is then lost, and later code that uses it can hit a null. The SXED handler has the same flaw: it reads `resultObj.message` without checking `resultObj`. I'll fall back to the existing `status` with a null-coalesce, and guard the SXED branch with a null check so a bad payload just skips `orderView?.UpdateSXED`. I'm not changing `DeserializeAppData` to throw or to return defaults. Other callers probably depend on its current behaviour, so the guard belongs at these call sites.

`QStockList` is a dictionary shared across calls. The two registration methods do a ContainsKey-then-Add, and the queue-processing method does ContainsKey followed by an indexer read. The `mainThradeTask` flag suggests these run on different threads. If so, the check-then-act can race: a duplicate Add throws, or a read happens during a resize. I'll wrap both registration bodies in `lock (QStockList)` so the check and the Add happen together. In the reader I'll take the lock only around a `TryGetValue`, then do the price work outside the lock on the retrieved `qData`. This keeps the lock short, and it replaces the separate ContainsKey and indexer calls with one atomic lookup. A ConcurrentDictionary would also work, but it changes the field's type for every user. Locking on the existing instance is a smaller change. Any other access to `QStockList` elsewhere in the file still needs a look to confirm it takes the same lock.

Tests should cover three things. An unparseable sign-status response must leave `status` at its prior value. An unparseable SXED response must not call `UpdateSXED` and must not throw. Registering the same key concurrently from several threads must add one entry and raise no exception.